In LevelPicker's CleanUnusedItems, the array of objects found with the "LevelItem" tag is named m_Tag. That name suggests a tag string, not a set of level items, which makes the cleanup loop harder to read. Behavior should stay exactly the same.

CleanUnusedItems collects every GameObject tagged "LevelItem" into a local array called m_Tag. For each one, it checks the first three slots of m_Items, skipping null slots, and calls Destroy on any object that isn't one of those items' gameObjects. The logic is fine, but "m_Tag" reads like the tag string rather than the objects, so comparisons such as m_Tag[i] == m_Items[j].gameObject are confusing. I'll rename the local to m_LevelItems and update its four uses: the declaration, the Length bound, the comparison, and the Destroy call.

The m_ prefix normally marks a field, and a cleaner fix would drop it. I'm keeping it for consistency with this file's existing style, and because the rename is purely local. Nothing outside the method refers to the variable. The loop bounds, the null check, the early break and the Destroy behavior are all unchanged. No new test is needed beyond confirming that unused tagged items are still destroyed and the assigned m_Items survive.